In the power-transfer-phase test case, the check for a DSR poll followed by extended power receiver capabilities looks for the DSR poll anywhere in the phase. A poll sent before the ATN response can satisfy the check, so the test may pass or fail on the wrong exchange. Only a DSR poll that comes after the ATN response should count.

Today, when _checkreceived is set, the DSR poll is fetched through ObjComm.obj_MPPhelper.GetExpectedPacketfromPhase on the whole _FSK360 phase. That helper probably returns the first matching DSR_Poll in the phase, and its exact behaviour still needs a look. Because the search is not tied to _responseatn, an earlier poll can be picked. The ECAP search that follows is keyed on DSR_poll.iMsgInd, so that wrong anchor also moves where ECAP is looked for. Ordering matters here, and the ATN response is the natural lower bound.

I will search _FSK360.qIMsgs directly with Find, taking the first message whose iMsgInd is greater than _responseatn.iMsgInd and whose type is MsgType.DSR_Poll. This is the same pattern the ECAP search already uses. I am not adding an index parameter to the helper, because that would touch other callers. _responseatn must be non-null at this point, and I need to confirm that in the enclosing block. A test should cover a capture where a DSR poll comes before the ATN response but none comes after it. The check must now take the no-poll path.